The client test classes each carry their own copy of the same scaffolding. Every class repeats the Add Device dialog's recipe and its own small reflection helpers for reaching private fields and handlers, and these copies have started to drift in signature. The viewer tests also check PTZ zoom by comparing checksums of whole snapshots, which shows only that the picture changed, not that the camera moved. I want the viewer tests on the same shared scaffolding as the other test classes. The zoom check should look at the camera's PTZ position, and the doc comments should be shorter.

Right now ViewerTests has its own static AddDevice. It builds a Device with admin/1234 over TCP and invokes CoordinatorNavigator's private DeviceConnectAddNewSilently through reflection. It also has private Field, Click and Checksum helpers, and it calls reflection inline for a button's OnMouseDown/OnMouseUp and for CoordinatorCollector's ExportCollectorItems. DeviceTreeTests and EventCenterTests repeat the same Device construction and the same GetMethod(..., NonPublic | Instance) calls. Each copy differs a little: DeviceTreeTests takes a password, ViewerTests takes type and address, and EventCenterTests builds the device inline.

I am moving all of this into ClientMachine, which the classes already use for the machine setup. It gets a Field<T>, a general Call(owner, name, params object[] arguments), Reopened, and one AddDevice(title, type, port, address = "127.0.0.1", password = "1234"). Each test class then imports it with a using static. I am not keeping a separate Click helper, because a Call with explicit (null, EventArgs.Empty) arguments says the same thing and also covers OnMouseDown and ExportCollectorItems. With a single Call there is one reflection helper for invoking methods, not several that each guess at a handler's shape.

The new AddDevice takes port before address so the loopback default can sit at the end. The common call in ViewerTests then becomes AddDevice(title, DeviceType.HikNvr, _fixture.RecorderPort). The lease test is the one place that needs a different address, so it passes "127.0.0.5" last: AddDevice("Lease recorder", DeviceType.HikDvr, port, "127.0.0.5"). I have to check that order carefully, because with address as a string and port as an int, a swap would only show up as a compile error, not as a silent mistake. The Call sites also need care. Passing null and EventArgs.Empty as two separate arguments yields a two-element array. A lone null would be taken as the params array itself, which does not happen here.

The zoom test is the real behaviour change. A checksum of the whole exported snapshot changes whenever anything in the frame changes, so the assertion says little about PTZ. The file already has PtzPosition, which reads the band of the picture where the simulated camera writes its PTZ position, and the sequence test already relies on it. So I take a long position before pressing Zoom +, hold the button for the same time, release, wait, and assert the position differs. Checksum then has no callers and goes away. One detail: the mouse handlers used to be looked up on typeof(Control), and Call looks them up on the button's runtime type. That should still resolve, since OnMouseDown/OnMouseUp are protected instance methods reachable from the derived type, but it is worth confirming on the first run. I also need to check whether ViewerTests still needs its System.Reflection using.

The same move touches the other classes. DeviceTreeTests keeps a thin AddDevice(title) that forwards to ClientMachine.AddDevice with the fixture's port, and it uses the shared Reopened and Field. EventCenterTests uses the shared AddDevice, and its server start goes through the fixture. I am trimming the long summary comments to single lines across these files while I am in them.

There is no new product behaviour, so the check is that every existing viewer test still passes unchanged apart from the zoom assertion. That includes live open, the three-camera lease test on the 127.0.0.5 DVR, PTZ sequences, and collector export producing exactly one file. The zoom test should now fail if Zoom + does not move the simulated camera's reported position, even when other parts of the picture change.